BattleManager exposes the damage formula and the Undying/Guardian Angel survival rule as public static methods. They are internal battle rules and other code should not call them on its own. They should be reachable only through BattleManager's own battle flow.

Damage takes the attacker's AttackStatus, a defense value and a crit flag. It returns ATK minus DEF, floored at 1, and multiplies that by critRate on a crit. Survive returns early unless nowHP is 0 or below. At that point it falls back on an Undying buff or a Guardian Angel revive. Both are public static, so any script can compute damage or trigger a revive outside the battle's normal sequence, which risks double-applying rules. I'll make both private static. Their signatures and bodies stay the same, so BattleManager's own callers are unaffected.

Before that, I need to search the project for outside callers of BattleManager.Damage or BattleManager.Survive. That includes any tests or editor scripts, which would stop compiling. This change touches no other code file, so I expect there are none. Tests that called these methods directly would need to drive them through BattleManager's public battle entry points instead.